When the delivery-note form is launched with the startup arguments "即時発行 <JDATA_NO>", it is meant to issue that one order and then close without the operator touching it. Today that launch path has no test. The existing test calls the print routine directly, so it never checks that the form actually prints and closes itself when shown. A matching gap exists for the sales-invoice form. The wanted outcome is a test that launches the form in immediate-issue mode. It should confirm that the right order is printed, that no other order is, and that the form ends up closed.

Right now ImmediateIssueOfOneOrder builds an FRM_DL10_001 and calls MDL_DL10_001.PrintJikko_DL10 itself with order 1002. It then checks the issue counts, which PNG pages were written, and the 受領書 cell. None of that goes through the form's own startup handling. In that handling the form reads gstrKidoDataNo, calls PrintJikko_DL10, may show a message, and then calls Me.Close() directly. A test that shows the form would exercise the real path. I'm wary of closing from inside that handler, though. The form probably still has its Shown processing to run, and closing in the middle of the show sequence can break or leave later code working on a disposed form.

So I'll have the form close through Me.BeginInvoke(New MethodInvoker(AddressOf Me.Close)). That queues the close until after the Shown work finishes. I'm not simply deleting the close, because the mode promises the window goes away on its own. Leaving the direct call is the thing that risks trouble during Show. FRM_DL11_001 has the same pattern, so it gets the same treatment.

The test sets the two ini values first, then sets gstrKidoMode to "即時発行" and gstrKidoDataNo to "1002". It creates the form without a Using block, calls Show, and pumps the queue once with Application.DoEvents so the queued close runs. Then it asserts frm.IsDisposed. The globals must be reset in a Finally block so other tests don't start in immediate-issue mode. After that I keep the old checks: Denha(1002) is 1 and Denha(1001) is 0, 納品書(正)_1.png exists and 納品書(控)_1.png doesn't, and E9 on the 受領書 page shows "     1002". The DL11 test follows the same shape with DATA_NO 1102.